The CursorStyle type converter writes the empty cursor style as a cast of the number zero, both when parsing a delimited string and when turning a value back into text. It should use the enum's named empty value, so the intent is clear and the code tracks the enum's definition.

When converting from a string, the converter splits the value on its delimiters and starts with `ret = (CursorStyle)0` before combining each defined name. When converting to a string, it checks `(CursorStyle)value == 0` and returns `((CursorStyle)0).ToString()`. Both rely on zero being the "no cursor" value without saying so. The enum has a `None` member, which I expect to have the value 0, since that is the usual empty value for a flags enum. I will check this before changing anything. If it holds, `CursorStyle.None` gives the same starting value and the same text from ToString, so behavior stays the same and only readability improves.

I'm keeping the `== 0` comparison. C# allows comparing an enum with the literal 0, and that check is not where the meaning gets lost. A test should cover three cases. A string with no recognized names should convert to `CursorStyle.None`. Converting `CursorStyle.None` back to text should give "None". A round trip through the converter should return the starting value.